Many WinForms forms, including the weekly bookings report, still keep a WPF Dispatcher field and grab Dispatcher.CurrentDispatcher in their Load handlers. That state appears to be leftover. I'd like it gone across these forms, so nobody mistakes it for the way those forms marshal work back to the UI thread.

Today frmWeeklyBookingsReport declares a private uiDispatcher and sets it to Dispatcher.CurrentDispatcher at the start of Load, before reading the training-mode setting. The same pattern is repeated in a dozen other forms. The cost is more than an unused field. Dispatcher.CurrentDispatcher creates a WPF dispatcher for the calling thread whenever one does not already exist, so each form quietly creates WPF threading state. Its comments also tell readers that BeginLongTask and FinishLongTask depend on it. Other forms also mention their own helpers, such as RefreshRecords.

I'll remove the field and its assignment in every form that has them, rather than centralising one shared dispatcher. Before I do, I need to confirm that nothing in these forms still reads uiDispatcher. Any remaining references would fail to compile, so a clean build is the real check. I should also look at whether the System.Windows.Threading import is still needed where DispatcherTimer or similar types remain, and whether the capture comment left in Load still describes anything. A test should pin down that each form still opens, and that its long-task begin/finish updates still reach the controls from a background thread.